IdToString on this DTO goes stale. After it is read once, changing Id has no effect on it: with Id 5 it reads "5", and after Id is set to 7 it still says "5". It should follow the current Id unless a value was explicitly assigned.

The getter uses the null-coalescing assignment onto idToString. The first read therefore stores Id.ToString() in the backing field, and from then on the field is non-null, so every later read returns that cached text. The setter comment already says that assigning null makes the next read rebuild from the current Id, and the field comment says null means "not yet derived". So the intended model is probably that the field only holds an explicit override, and the lazy write is the cause of the staleness. I'll keep the fallback but stop storing it: return idToString when it's set, otherwise Id.ToString() on each read. Converting an Id to text is cheap, so dropping the cache costs little.

I also need to update the field comment so null means "derived from the current Id". The getter comment should describe per-read derivation too. The setter stays as it is. A test should read IdToString with Id 5, set Id to 7, and expect "7". It should also check that an assigned string wins over Id, and that assigning null goes back to following Id. JsonIgnore is unchanged, so serialization is unaffected.